The menu-tile filter in the navigation service compares IsEnable against a bare literal 1. Readers have to guess what "1" means. The filter should express "enabled" through the named privilege status the project uses for this flag, with the same tiles appearing as before.

The method fetches menu navigation through GetNavigationByUserAndType, passing the user and NavigationTypes.Menu. It keeps only child entries, meaning ParentId is not null, whose IsEnable equals 1, and then splits them into the manager grouping for the view. The comment above it even spells out "IsEnable equal to 1", which shows the literal is a hidden status code. There is an existing IsEnablePrivilege enum with an Aktif member, so the clearest fix is to cast that and compare against it, the same way NavigationTypes.Menu is already cast on the same line.

I still need to check that IsEnablePrivilege.Aktif is really 1. Otherwise the behaviour changes and tiles would disappear. The ParentId filter and the rest of the method stay untouched. A test should confirm that a child entry with IsEnable set to the active value becomes a tile, while a disabled entry or a top-level entry does not.